When an SMTP send with the report embedded in the body fails and the mail goes to the retry queue, the retried message carries the report text twice. A retried mail should look exactly like a first-time send, with the report embedded once.

SendSMTP appends the report's text to the Body parameter itself when InBody is True and SendType is "Single". It then uses that same variable as the message. Body is probably also what the failure path hands to the mail queue. So after a refused send, the queued copy already holds the embedded report. When the retry sends it through again with InBody set, the report is appended a second time. I won't look for a way to remember that the body is already embedded. The cleaner fix is to stop changing Body at all: build the outgoing text in a local sMessage from Body plus the report, and set .Message from it. Body then stays exactly what the caller passed, and any later use of it sees the original text.

The test should call SendSMTP directly with InBody while SMTP is refused, so the real failure path does the queueing. This is better than seeding the queue by hand through AddToMailQueue. After the retry runs, the received mail should contain "Body", a line break and the report text. It should not contain the report text twice in a row, and the queue should be empty.